Across the game-mode code, many methods store an object in a local variable that is used only once, for example `MidGame.staticMidGame` kept only to reach `playerList`. This adds clutter and makes the code slower to read. I want these places cleaned up with no change in behaviour.

Two spots in GameModeStarChase have this pattern. In PigDamaged, the result of StarObj.LaunchObj goes into a local `starObj` whose only use is the NewTempStar call. In TestAchievementVsPillBugs, `midGame` holds MidGame.staticMidGame only so that `playerList` can be read from it. Each local is read once, so I can write the expression inline: chain NewTempStar straight onto the launch call, and read playerList from MidGame.staticMidGame directly. Evaluation order and the number of calls stay the same, so behaviour should be unchanged.

I am applying the same inlining to the sibling game modes, the GameMode sort helpers, LevelObj, and the cast-then-call spots in LederhosenBeerBall, so the pattern ends up consistent everywhere. I keep `playerList` as a local, because the loop reads it many times. A null staticMidGame or a null launch result would still throw at the same point as before. No new test is needed, but the existing star-chase and achievement behaviour should still pass.